The save/load code for the board is harder to read than it needs to be. The loops over the two-dimensional `Tabs` grid use the opaque names `count0` and `count1`, so a reader can't tell which dimension is which. In `Load`, a couple of locals are initialized to `string.Empty` only to be overwritten right away. This should be tidied up for readability, with no change in behaviour to saving or loading levels.

`BoardSaveLoad` walks `Tabs` in two places, once when building `BoardTabs` for saving and once when clearing tokens during `Load`. In both, it stores `GetLength(0)` and `GetLength(1)` in `count0` and `count1`. The outer index `i` runs over dimension 0 and the inner `j` over dimension 1, indexing `Tabs[i, j]`. I'll rename these to `columns` and `rows`, reading `i` as the column and `j` as the row, which is probably how the board lays out its grid. That mapping still needs a check against how `Board` allocates `Tabs` so the names don't mislead. Loop bounds and iteration order stay exactly the same.

In `Load`, `path` starts as `string.Empty`, but every branch of the following if/else assigns it. A plain `string path;` declaration is clearer, and the compiler's definite-assignment check will catch any future branch that forgets to set it. The `content` local is set to `string.Empty` and then immediately replaced by `Encoding.UTF8.GetString`, so I'll collapse it to a single initialization. I'm not restructuring anything further, such as pulling the duplicated grid loop into a helper, because the goal is naming only. No other file needs touching. Existing behaviour is what a test should pin down: saving then loading a level reproduces the same visible tabs and tokens.